Callers across the launcher need two common helpers that the shared static class does not provide today. One writes a line of text to the program's log. The other collects every control of a given type inside a form, searching nested containers at any depth. Without them the project does not build, or each caller must repeat the same code. The class also carries using directives it no longer needs, and these should go.

The static class CComuniStatiche today holds shared routines such as AggiornaTitoloVersioneCaronte, which sets a form's title from AppCaronte.Session.tema or the product name and version. It has no log-writing entry point and no way to walk a control tree, and callers probably expect both to live here. I'm adding ScriviLog, which hands the text to a new CLogWriter through LogWrite. I'm also adding a generic getControlliRicorsiva<T>, constrained to Control. It loops over a ControlCollection, keeps each control that is a T, and recurses into every control's Controls. A hand-written recursion keeps it simple and makes no assumptions about the form layout. The order is depth-first: a parent comes before its children, and an empty collection returns an empty list.

I'm also dropping the Catasto and TMaxLabCommon.Classi usings, which look unused here. I still need to confirm the file builds without them, and that CLogWriter and the WinForms Control type resolve through the remaining directives. Other files are trimming their imports too, so that has to be checked project-wide. A test should build a nested panel holding buttons and confirm that every button comes back, the outer ones first. It should also confirm that a control which is itself a T is included and still searched for children.